The tray's tooltip code writes out the sim connection state with its full namespace, TouchMcdu.Bridge.Core.Sim.SimConnectionState, in the middle of an expression. It is noisy and reads differently from the rest of the file. It should read as cleanly as the surrounding code, with no change in behaviour.

UpdateTooltip compares the runtime's Sim.State against the fully qualified TouchMcdu.Bridge.Core.Sim.SimConnectionState.Connected, then picks between "MSFS connected" and "Waiting for MSFS". The file already imports the Core.Hosting and Core.Plugins namespaces, so the long name in that one spot stands out. Adding a using for TouchMcdu.Bridge.Core.Sim next to those and writing SimConnectionState.Connected fits the existing import style. That is better than leaving the long name or adding a local alias. The tooltip strings and the condition stay exactly as they are.

The risk is a name clash. The tray namespace sits under TouchMcdu.Bridge, and there is also a TouchMcdu.Bridge.Sim namespace holding SimConnectService. I still need to check that nothing else reachable is called SimConnectionState, or the shorter name could bind to the wrong type or become ambiguous. Similar cleanups are probably going in elsewhere, but nothing else here needs to change. A test adds little beyond confirming that the build succeeds and the tooltip text still switches on the connection state.